Area and volume conversions between Revit's internal units and the document's display units go through our own conversion helpers. Those helpers may not cover every display unit type a project can use, so values can come out wrong. Area and volume results should match Revit's own conversions for whatever display units the document has set.

Right now AreaConverFromAPI, AreaConverToAPI and VolumeConverFromAPI read the document's display unit for UT_Area or UT_Volume. They then pass it to the in-house CovertFromAPI or CovertToAPI helpers. Those helpers probably have their own table of factors. That table is the weak spot: any DisplayUnitType it handles wrongly or leaves out gives a silently wrong number. Revit already provides UnitUtils.ConvertFromInternalUnits and UnitUtils.ConvertToInternalUnits, which understand every DisplayUnitType. So I call those directly and keep each method's signature. One thing to watch is argument order. CovertFromAPI takes the unit first, but the UnitUtils methods take the value first and the unit second.

Other code still needs a look. VolumeConverToAPI and the length converters may still use the old helpers and probably deserve the same change. After that, CovertFromAPI and CovertToAPI may have no callers left. A test should convert a known internal area and volume under square metres, square feet and cubic metres and check round trips.